The saved-setup round-trip test doesn't cover the bench analyzer's bandpass filter bandwidth or the auto generator level regulation settings. Without that coverage, a change that stops these values surviving a write and reload could go unnoticed. Extend the test so that both persist correctly.

The round-trip test applies a batch of ScalarChange values to the setup, writes it out, reinitializes OmManager, and then asserts that each value is read back. It covers trigger source and the analog and digital reference levels. It does not yet touch the newer setup statevars: BandpassFilterTuning with its EnumKind<NthOctave> Bandwidth, and AutoGeneratorLevelSettings. Because the bandwidth is an enum, it is worth checking that it serializes and parses back rather than only checking numbers.

I'll add one change for each and mirror it with an assertion. For the bandwidth I'll pick Octave6, because the default is Octave3 and a reload that quietly fell back to the default would otherwise pass. For the regulation settings I'll set NumSteps to 12, which I assume differs from its default, though that still needs a look in RegulationSettingsKind. NotchFilterTuning could be covered the same way later, but these two are enough to pin down the enum and integer paths.